The conversion helpers that turn native GS structs and values into managed ones have no test coverage. Nothing checks ARGB colour packing, geo bounding-box reading, or text-alignment round trips, so a wrong byte order or field mapping could slip through unnoticed.

The test class already covers point collections, for example checking that clearing and cloning GSOPoint3ds gives an empty result. GSOConverter has nothing pinning it down. I'm adding one Fact to this file rather than a new test file. It packs Color.FromArgb(10, 20, 30, 40) and expects 0x0A141E28, which fixes alpha in the high byte, then red, green and blue. It unpacks that value and expects the same Color back.

For the box, I build a native GSGeoBBox on the stack with a rect and min/max heights. I pass its address to ToGeoBBox and compare against a GSOGeoBBox built from the same values. That relies on value equality for GSOGeoBBox and GSORect2d, which I still need to confirm. Taking &box needs an unsafe context, so I'll check the class or project allows it. Alignment gets a round-trip check on TopLeft. The file needs System.Drawing imported for Color.